The unattended batch can only run steps that read bank Excel files. Any other step code, such as fetching memorandum accounts, CORE collections, or BCRA and TALTATIX exchange rates, hits the default branch and fails with "Codigo de paso desconocido". The scheduler needs to trigger these API-based steps by the step codes GetCuentasOrden, GetCobrosCOREAPI, GetCotizacionBCRA and GetCotizacionTALTATIX. Each one should report its execution result the same way the Excel steps do.

Right now `Business.Execute` switches on `codigopaso`. The only existing branches drive the `IExcel` instance that `IBankServiceFactory` resolves from `configuration["Banco"]`. Anything else throws `InvalidOperationException`. The API calls themselves belong in a dedicated `IConsumoAPI` service. That service is built on an `IHttpInvoke` that sends Basic-auth requests and returns a `ResponseGeneric` with status and body. The orchestrator then only dispatches and never builds URLs or credentials.

I'll inject `IConsumoAPI` through the `Business` constructor. I'll add four cases that await the matching method with `fecha` and `usuario` and assign to `oResultadoEjecucion`. The existing case also needs its `break` before the new labels. I'm not routing these through the bank factory. These calls don't depend on the configured bank, and pushing them into `IExcel` would mix two concerns. In the host setup, `ApiSettings` is bound from the "ApiSettings" section, `IHttpInvoke` is registered as a typed HttpClient, and `ConsumoAPI` is registered as a singleton next to `Business`. A singleton that holds a typed client probably keeps one `HttpClient` for the process's lifetime. That is acceptable for a short batch, but it is worth a look.

Tests should check three things. Each of the four codes calls only its matching `IConsumoAPI` method, with the given date and user. The returned result is propagated. The existing Excel step and the unknown-code exception behave as before. Case sensitivity of the codes stays exact-match.